Filling fields from XML attributes is wordier than it needs to be. Every call to the string, int, float and bool Fill overloads has to pass the "complain" flag, even though most callers just want it off. The table-backed Fill and FillList also make callers pass an expansion argument that is usually null. New table loaders, such as the fleet design template table, repeat this noise on every line. Callers should be able to leave these trailing arguments out and get the common quiet, no-expansion behaviour. Existing calls that pass them explicitly must keep working exactly as before.

Each scalar Fill overload on the XML element wrapper takes an attribute name, a ref target and a required bool. That bool is named ComplainIfMissingOrEmpty for strings, ComplainIfMissingOrZero for int and float, and ComplainIfMissing for bool. When it is true and the element lacks the attribute, the method complains; otherwise it fills quietly. The generic Fill<T> against a ZenmevelDynamicTable forwards to a longer overload with a trailing false. It requires both ComplainIfDefault and an Expansion. FillList<T> likewise requires ComplainIfEmpty, ClearFirst and an Expansion. Loaders pay for this on every attribute. The new fleet template loader, for example, passes false to every Fill, including the ones in its FillCategory helper.

The least invasive fix is to give those trailing parameters defaults. The complain flags default to false and ForExpansion defaults to null. I could instead add extra two-argument overloads. But the file already leans heavily on overloading by the ref type, so doubling the overload count for each type adds surface for no gain. Defaults keep one method per type, and existing call sites compile unchanged. On FillList I only default ForExpansion. ComplainIfEmpty and ClearFirst come before it and are real decisions a caller should make, and a default on ClearFirst in particular could silently change list contents.

The main risk is overload resolution. Fill<T> forwards to a six-argument Fill with a final bool, and FillList forwards to a seven-argument FillList the same way. Because the shorter method now has optional parameters, I need to check that the forwarding call still binds to the longer overload and does not recurse. It passes all six arguments explicitly, so the five-parameter version cannot match it. I should also check the overloads not visible here that share a name and first two parameters, such as the list-splitting Fill variants. With a two-argument call, the ref type alone must pick exactly one candidate, with no ambiguity. Also, null as a default for Expansion assumes the longer overload already treats null as "no expansion", which existing callers passing null probably rely on.

A test should load a small XML element. It should call each scalar Fill with only a name and target, for both present and missing attributes, and check that values fill in and missing ones leave the target untouched without logging. It should also check that explicit true still complains. For the table path, omitting ForExpansion should resolve exactly like passing null.